The coroutine that builds the info page body lays out three kinds of items: a header title image, text labels and body images. All three blocks name their new GameObject `obj`, so when reading or debugging the method it is hard to tell which item a line refers to. This is worst around the text block's click handler and the image block's button setup. Each of these locals should have a name that says what it holds. Behaviour must not change: same layout, same click handling, same button modes.

Today the method instantiates `m_ItemImage` for the header when `head.TitleImage` is set. It waits on the download, scales the sprite by `ImageScale`, places it with `SetItemPosition`, wraps it in a `cBodyItem` and sets its `cMbUIControlButton` to `eBtnInputMode.NoInput`. Then, for each body entry, it may instantiate `m_ItemText` and hook a click delegate that passes `font.GetUrlAtPosition` to `refer`. It may also instantiate `m_ItemImage` again for `body.Image`, with its own download, scaling, optional size override, positioning and button wiring. All three locals are called `obj`. They sit in sibling scopes, so the compiler accepts it, but a reader jumping between blocks has to keep checking which `obj` is in play.

There is no functional fault to fix. The need is readability, and it matches the same kind of pass over other files: `list` becomes `panel`, `ab2` becomes `abAnimator`, `component` becomes `entryMenu`. I plan to name the locals after what they hold: `titleImageObj` for the header sprite object, `textObj` for the label object, `imageObj` for the body image object. I keep `sprite`, `font` and `item` as they are, because each is already unambiguous within its block and is paired with the renamed object.

I could hoist one `GameObject` variable to the top of the method and reuse it. That would leave one generic name and widen its scope across yields and loop iterations. I could also pull each block into a helper method. That is a bigger move, because the image blocks `yield return` on `cGameManager.StartCoroutine` and thread `y` through. Keeping the blocks in place and renaming only is the smallest edit that removes the ambiguity.

A few details need checking. The new names must not clash with any other local, parameter or field anywhere in the method, including the outer loop variables; I still need to look over the whole method for that. The text block's delegate captures `font`, not the GameObject, and its parameter is `go`, so renaming `textObj` changes no captured variable. Because this is an iterator, the locals become fields of the generated state machine, and renaming them does not change their lifetime. In the image block, `item.Object` is assigned twice to the same object. That is harmless, and I keep this pass to renames, so both assignments now use `imageObj` and the redundancy can be looked at separately. Every use in each block must change together. That covers `GetComponent`, `AddComponent<BoxCollider>`, `AddComponent<UIDragScrollView>`, `SetItemPosition`, `UIEventListener.Get(...).onClick`, `item.Object` and `item.Button`. A missed one would either fail to compile or, worse, bind to a surviving `obj` elsewhere in the method.

Nothing outside this method should need to change, since these are method locals. I will still build the whole project to confirm.

For verification, the build itself catches missed references. Beyond that, a check on an info page with a header image, linked text and a linked image should show the same things as before. Items should appear at the same `y` positions with the same scaled sizes. Tapping a URL in text should still call `refer`, and tapping plain text should do nothing. The header image button should stay non-interactive. Body image buttons should keep their enabled or disabled state under the existing `body.Link` and `buttonoff` / `hasExternalLink` condition.